When a registry setting holds the wrong type, the string reader returns an empty string and the integer reader returns -1, not the caller's default. As a result, the pull interval can come out negative (-60000 ms). A bad or mistyped value should fall back to the default the caller passed in, so settings stay sane.

GetStringValue and GetIntValue both call regKey.GetValue(valueName, defaultValue) and cast the result, catching and swallowing any exception. The default only reaches the caller when the value is missing. If the value exists with the wrong kind, for example a string where a DWORD is expected, the cast throws. The local then keeps its initial value, "" or -1, and that is what gets returned. For the interval property this gives -1 * 1000 * 60, a negative millisecond count, which probably breaks whatever timer uses it. The simplest fix is to initialise the result to defaultValue. Then every failure path, including GetFileSureKey returning null so that GetValue throws, returns the default. I prefer this to adding type checks or try-parse logic, because the catch already covers every failure mode.

The comments that describe the old fallback, including the -60000 note on the interval property, also need updating. Tests should write a wrong-typed value, for example a string under PullCloudRegInterval, and check that the getter yields 5 minutes, 300000 ms. They should also check that GetStringValue returns its default when the value is not a string.